When the radio has no slices left, a panadapter still acts as if a new slice can be added. Its new-slice control stays enabled, and it only reacts while a request on that same pan is in progress. Users can then click to add a slice that the radio cannot create. The panadapter's new-slice availability should follow the radio's remaining slice count and update live as slices are opened or closed anywhere. Bound UI should refresh without needing the pan to be reopened.

Today AllowNewSlices on this panadapter view model is a plain auto-property that starts as true. It is only cleared while a new slice is being requested on this pan. It never raises PropertyChanged, so anything bound to it never sees the change, and nothing ties it to the radio's capacity. A pan therefore advertises slice creation even when radio.SlicesRemaining is zero, and the UI does not update when another pan or client takes the last slice.

I'll give AllowNewSlices a backing field, _allowNewSlices. I'll seed it in the constructor from radio.SlicesRemaining > 0 and subscribe to _radio.PropertyChanged. When the property name is "SlicesRemaining", I recompute the flag. The setter stays public, so the existing "cleared while requesting" use keeps working. It now skips assignments that don't change the value and raises "AllowNewSlices" on real changes, so bindings refresh. I chose to follow the radio's own notification instead of polling, or recomputing from the slice collection, because the radio already reports a remaining count. One edge case remains: if the flag is cleared during a request and SlicesRemaining then changes, the radio value wins. That is probably fine, since the request also changes the count. Close must unsubscribe from _radio.PropertyChanged so closed pans don't leak handlers or update stale view models. Separately, OnActivePanChanged elsewhere now also raises "ActivePan" so bindings on the active pan refresh.

A test should build the view model with SlicesRemaining at zero and expect AllowNewSlices to be false. It should then raise SlicesRemaining going to a positive count and expect the flag to turn true with a single "AllowNewSlices" notification. It should also check that setting the same value twice raises nothing, and that after Close further radio changes no longer affect the view model.